Race data cannot carry an icon, and it cannot list which subraces character creation should offer for it. Because of this, race choices in character creation can't show a picture, and the subrace options can't be driven by data. Race records should be able to name an icon and an ordered list of subraces. These should be read from the game data and resolved to the actual subrace records once everything has loaded.

The race component currently parses only the display fields and the six attribute adjustments: Might, Constitution, Dexterity, Perception, Intellect and Resolve. Any property it doesn't recognise falls through to the trailing else, so any Icon or subrace list in the data is dropped. I'll add an Icon string and a list of subrace Guids, which are parsed with GameDataObject.ParseGuidArray the same way other list properties are read. The resolved SubraceGameData list is then built in UpdateReferences. That is the point where every object exists, so resolving any earlier would miss records that load later. Any ID that doesn't resolve to a SubraceGameData is skipped rather than causing a failure. That matches how the culture and subclass components are being changed to resolve their backgrounds and banned subclasses.

I initialise all three members in a constructor. A race whose data has neither property then gives an empty Icon and empty lists instead of null. The resolved list is built by walking the IDs in order so the data order is kept. RaceGameData will expose Icon and CharacterCreationSubraces as pass-throughs. A test should check three things. A record with both properties parses and resolves to the right subraces in order. An ID that is unknown or points to the wrong type is dropped. A record without either property yields an empty string and empty lists.